The test code repeats the same lookup of a registered food prefab by its food id in several places: the load test, the cook test and the spawning helper. Each copy is slightly different. Tests should fetch a food's registered prefab in one consistent way, so the lookup rule lives in one place and the tests read more clearly.

Right now LoadTests calls Plugin.Registered.Single with a predicate on FoodMarker.foodId to get each catalogue item. Game.Spawn has the same lambda inside its Instantiate call. CookTests uses Plugin.Registered.Find with that predicate instead. Find quietly returns null when nothing matches and takes the first of any duplicates. Single throws in both cases, which is the better check in a test. I'll put the Single version into a static helper on Game that takes an id. Spawn will call it before instantiating, and both test files will call it in place of their own lambdas. I'm not adding a dictionary keyed by id on the plug-in: only the tests need this lookup, and Single keeps the uniqueness check.

The behaviour that matters is unchanged. The load test still asserts that the prefab it gets is the same object as the ItemDatabase entry for its itemID. Its name, icon and mesh-vertex assertions stay the same. The cook slot test will now fail loudly if "beef" is missing or registered twice, rather than handing a null prefab to SetItem. Other lookups of the same kind elsewhere in the tests probably need a look too.